Several public names in the sync and storage code are misspelled. They include the status-update delegate type (written as "SyncStatueUpdateHanlder"), the method that removes files tied to a cloud account ("RemoveFilesAssciatedWithAccount"), the empty cloud storage account class ("EmtpyCloudStorageAccount") and the serialization helper ("SerailizeType"). These typos make the API harder to search for, read and call correctly. The names should be spelled properly everywhere they are declared and used.

In this file, the sync controller declares a delegate named SyncStatueUpdateHanlder and types the static OnSyncStatusUpdated event with it. It also exposes RemoveFilesAssciatedWithAccount, which deletes sync files and their modified copies, then the connections, and raises one store-updated event. Both names are plain spelling errors. Nothing about their behaviour is wrong, so I am only renaming. I will rename the delegate to SyncStatusUpdateHandler and the method to RemoveFilesAssociatedWithAccount. The event name OnSyncStatusUpdated is already spelled correctly, so subscribers that only use the event by name should not notice any change. Anything that names the delegate type explicitly will need updating.

The method implements an interface member, so the interface declaration has to be renamed in the same step or the build breaks. The same applies to the other typos I am fixing: EmtpyCloudStorageAccount becomes EmptyCloudStorageAccount, including its constructor, and SerailizeType becomes SerializeType. Every call site and instantiation of these names probably needs a project-wide search and update. I could add obsolete forwarding aliases to keep the old names working, but these are probably used only inside the project, so a clean rename is simpler. No new tests are needed beyond a successful build. The existing tests that cover account removal and serialization should still pass without changes apart from the names.